Every `SetColor` overload in `ThemeColorsMdl` can only be called as a free function today, for example `SetColor(txtName, ThemeColorType.X)`. That reads oddly next to the rest of the UI code and is easy to overlook when scanning a form's setup. I'd like to be able to write `txtName.SetColor(ThemeColorType.X)` on the DevExpress editors, grid and tree-list columns, format rules, appearance objects and `QBrowseFieldCtrl`.

Existing call sites must keep compiling and behave exactly as they do now. The colouring rules, including the Light-theme-only back colour, must not change.

Right now `ThemeColorsMdl` holds a family of `SetColor` overloads. Each takes a control or grid object plus a `Model.Common.ThemeColorType`. The editor overloads for TextEdit, CheckEdit, LabelControl, CalcEdit, LookUpEdit and ImageComboBoxEdit set `BackColor` only when `ThemeColors()` returns "Light", and always set `ForeColor`. The `QBrowseFieldCtrl` overload does the same, but on the inner `txtQBField`. The grid and tree-list column overloads work through `AppearanceCell` and turn on the `Use*` options. The format-rule overloads cast with `RuleCast(Of FormatConditionRuleValue)` and reset the appearance options first. The `AppearanceObject` overload clears its options first as well. All of these are plain module subs, so callers must pass the control as the first argument.

What's wanted is instance-style calls on those objects. VB offers extension methods for exactly this, and the type holding them must be a Module, which this already is. Marking each overload with `Runtime.CompilerServices.Extension` makes its first parameter the receiver. No signature changes. Module-level calls like `SetColor(ctrl, type)` still resolve as before, so no existing call site has to be touched. I prefer this to the alternatives. Wrapping every control in a subclass would be invasive. A new set of instance helpers would duplicate the logic. A single overload taking `Control` wouldn't cover GridColumn, TreeListColumn, GridFormatRule or AppearanceObject, which aren't controls.

Every overload needs the attribute, not just the editors. Otherwise the call style would be inconsistent, and overload resolution could surprise someone. For example, a `CalcEdit` or `LookUpEdit` is also a `TextEdit`, since both derive from it in DevExpress, I believe. If only the TextEdit version were an extension, `calc.SetColor(...)` would silently bind to the TextEdit overload. Marking them all keeps the most specific match winning, the same as with module calls. Both `CalcEdit` and `LookUpEdit` overloads currently set the same properties as the TextEdit one, so the visible result would match anyway, but I'd rather not rely on that.

One edge case is name clashes. If any of these DevExpress types, or `QBrowseFieldCtrl`, ever had its own instance member named `SetColor` with a compatible signature, the instance member would win and the extension would be ignored. I should check `QBrowseFieldCtrl` in particular, since it's our own control. Another case: callers in other namespaces only see the extensions if the module's namespace is imported. Module-level calls already rely on that, so nothing new there. I should also confirm that no other `SetColor` extension with the same first-parameter type exists elsewhere in the project, because that would make calls ambiguous.

The "Light"-only back-colour condition, the inner `txtQBField` targeting and the option resets stay exactly as they are. Only the attribute is added. Nothing else in the project has to change for this to compile. Converting existing call sites to the new form is optional and can happen gradually.

A test should call a couple of overloads both ways, `SetColor(x, t)` and `x.SetColor(t)`, and assert the same ForeColor and BackColor result. It should cover both the Light theme and a non-Light theme, where BackColor stays untouched. It should also check that a `CalcEdit` receiver binds to its own overload, and that `QBrowseFieldCtrl.SetColor` colours `txtQBField` rather than the container.